Creating the tables on a database that already has one of them throws before the connection is closed. The shared connection is then left open. The connection should be closed whether table creation and sample inserts succeed or fail, so later database work still starts cleanly.

Right now the method runs each statement in sqls through DbFunc.cmd.ExecuteNonQuery, then calls insertSample, then DbFunc.close. None of this has a try. An existing table makes ExecuteNonQuery throw, so insertSample and DbFunc.close never run. The DbFunc connection stays open, and the next DbFunc.open probably runs into that leftover state. I want to keep the rule that the database must be empty. I also want the exception to keep propagating. Catching and swallowing it would hide the fact that setup failed. So I'll wrap the loop and insertSample in a try and put DbFunc.close in a finally. That only adds guaranteed cleanup.

insertSample stays inside the try. That way sample rows are only inserted once every table exists, and a failure in insertSample still closes the connection. The comment that says close is skipped needs updating to match. A test should run setup against a database that already has one of the tables and check two things: the exception still surfaces and no sample rows are inserted. It should then check that a following DbFunc.open and query work. How to observe that the connection is closed still needs a look at DbFunc.